When an open-size item is added with several size lines, the selected add-ons can go missing from the cart. They should land exactly once, on the first size line that actually becomes a cart line, even if earlier size entries produce nothing.

In the open-size branch, the code loops over _openSizeLines and builds one payload per size line. It passes `addons` only when `i == 0` and an empty list otherwise. That ties the add-ons to the first index, not to the first line that really produces a payload. The loop body between reading `sizeLine` and building the payload probably has a path that skips a line, such as an empty or zero-quantity size row. If index 0 takes that path, no payload carries the add-ons, and they silently drop from the order.

I want to track whether the add-ons have been handed out yet. A local `addonsAttached` flag starts false. The add-ons go into the first payload actually constructed, and the flag flips to true right after. Any skipped iteration before that leaves the flag false, so the next built line gets them. Later lines still get an empty list, so add-ons are never duplicated across sizes. Nothing outside this method needs to change.

A test should cover an open-size item whose first size line is skipped, with add-ons selected. The add-ons should appear once, on the first built line. The normal case, where the first line is built, should behave exactly as it does today.